The report code's check for whether the user changed the view direction still reads the vector through the unclear component names `f` and `g`. It should read the named Y and Z components so it keeps compiling and stays readable as the vector handling changes across the project.

`IsViewDirectionChanged` only looks at the components when `view_direction.IsValid`. It then returns true if the second component differs from 0 by more than 0.01 or the third differs from 1 by more than 0.01. In effect it compares against a default direction along Z, and it ignores the first component. The trouble is the members it uses, `f` and `g`. Their names say nothing about which axis they are, and they no longer fit how the vector is exposed elsewhere. I switch to `Y` and `Z`, which probably come from the `GARTEBEX.Data.Converter` namespace, so I import it. I keep the thresholds and the strict greater-than comparisons exactly as they are.

I still need to check that `Y` and `Z` really map to the old `g`-style ordering, meaning `f` was Y and `g` was Z. If they don't, the logic silently changes. Other places in the project that read these components probably need the same update. A test should pin down four cases: (0,0,1) reports no change, Y = 0.02 reports a change, Z = 0.98 reports a change, and a deviation of exactly 0.01 does not count.